The storage migration that pads the staged payment list to nine entries miscounts the payments already there. A list holding one StagedPayment ends up with only six new entries, not eight. Existing data should be topped up to exactly nine payments, however many child nodes each payment has.

Right now the migration finds or creates stagedPaymentList under the property and takes its count from DescendantNodes().Count(). That counts every node inside the list, so one StagedPayment with two childless fields counts as 3. The loop then adds 9 - count entries, six in that case, and the list ends up short. A payment with more fields or text nodes makes it worse, and enough nested nodes can push count to 9 or more, so nothing gets added at all.

The fix is to count only the direct StagedPayment children with Elements("StagedPayment").Count(). I'm not using Elements() with no name because any other child element would still throw the number off, and I'm not using Descendants("StagedPayment") because it would pick up nested matches. The loop bound stays 9 - count, which is already set once, so a list with nine or more payments still gets nothing added. I'll also fix the comment. A test should confirm that an empty list gets nine entries, a list with one multi-field payment gets eight more, and a list with nine payments is left alone.